warmup_timer compares the stored "localisationvalue" against language codes as bare numbers, so its language checks are hard to read and easy to get wrong. It needs named language codes that match LocalisationScript1's existing byte codes, so those comparisons read clearly and stay correct.

LocalisationScript1 already holds its language codes as readonly bytes such as TURKISH and HINDI, but those are instance fields and cannot serve as a type. warmup_timer reads "localisationvalue" as an int and branches on it, so I want an enum nested in LocalisationScript1 whose values equal those codes: Malaya 3 for MALAYSIAN, Arab 4, French 6, Thai 10, Korean 12, Hindi 15. warmup_timer then compares against these members cast to int. The level1 side gets its own top-level Localisation enum, and I keep this one separate, naming it englishp for warmup_timer's use.

warmup_timer also appears to check Dutch, Greek, Finnish and Danish, which the game does not offer. I give them 16 to 19, above the highest code of 15, so no stored value ever matches them and those branches stay inert. A test should pin each member's value to the matching byte code, and check that 16 to 19 never equal a code the game can store.